The Initialize-VcfCb* and Initialize-VcfOps* model cmdlets declare their verb through VerbsCommon, but PowerShell groups Initialize under the data verbs. They should reference the verb from its correct group so the module builds cleanly, while the cmdlet names users type stay exactly the same.

Right now InitializeVcfCbClusterExpansionNsxSpec and its sibling model cmdlets, such as InitializeVcfCbCeip, InitializeVcfCbNiocSpec and InitializeVcfOpsSchedule, pass VerbsCommon.Initialize to the Cmdlet attribute. In the PowerShell SDK, Initialize lives in VerbsData, not VerbsCommon. So these attributes probably do not compile against System.Management.Automation, unless a local type shadows that class, which I still need to check. The fix is to use VerbsData.Initialize. Both constants would carry the same string "Initialize", so the names like Initialize-VcfCbClusterExpansionNsxSpec, the ConfirmImpact.None setting and the OutputType attributes all stay as they are.

Hard-coding the literal "Initialize" would also work. I prefer the SDK constant, though, because it keeps the verb tied to the approved list. This has to be applied to every Initialize cmdlet across the CloudBuilder and Ops model namespaces, including ones I have not opened yet, so I should search the project for any remaining VerbsCommon.Initialize. A test should load the module and assert that each cmdlet still resolves under its old Initialize-… name and that Import-Module emits no unapproved-verb warning.